The loading screen no longer compiles after the graphics layer moved onto the new engine's font and input types. The tip text still uses the old alignment enum. Update it so the screen builds again and the tip stays centred, matching the rest of the migrated UI.

The loading screen builds a pText for the tip and sets TextAlignment to Graphics.Alignment.Centre. Text alignment now comes from the engine's font type, Zallevan.Engine.Graphics.Font.TextAlignment, so that assignment no longer matches the property's type. I'll use the fully qualified name instead of adding a using for the Zallevan namespace. A short name like TextAlignment could clash with osu.Graphics types already imported in this file, and the qualified name makes the dependency obvious. I also need osu.Input.Handlers here, probably because input handler types moved into that namespace. I should check which types from it this file actually uses.

Nothing else about the tip should change. It keeps the same position, background colour, move and fade. It just needs to stay centred. Other files in the same migration are being renamed too, such as Texture becoming TextureGl and SetColor becoming SetColour, so the whole project needs a full build. A quick check would be to open the loading screen and confirm the tip renders centred and fades in as before.